The polling routine that reads sample, filter and baseline data is hard to follow. The counters that track disabled channels are called p1, p2 and p3, and the sampling buffer is just "dataBuf", so it is unclear which reply each belongs to. The helper that sizes the expected reply is named as if it counts all channels, but it counts only the enabled ones. The code also has an out value that is never used and a checksum cast that does nothing. Please make this code read clearly without changing what it sends, parses or enqueues.

ReadData sends any pending commands, then requests sampling (0x5A), filtering and baseline replies, depending on sampleFlag and the other flags. Each reply holds two big-endian bytes per enabled channel only. The parse loops walk every channel index. A channel whose ChannelState is not 1 gets a zero enqueued and bumps a counter, and that counter is subtracted from the index for the channels after it. Those counters are p1, p2 and p3, one for each reply. The comments already have to explain what p1 means, and the filter and baseline comments then refer back to "p2" and "p3" as if the names carried meaning. I want names that say what they count: sampleSkipped, filterSkipped and baselineSkipped. The comments can then use those names.

The sampling buffer is called dataBuf, while the other two are filterBuf and baselineBuf. Renaming it sampleBuf makes the three parallel, and it matches the sampleFlag that gates the 0x5A request. I'll rename it in its declaration, in the SendCommand out argument and in both index expressions.

GetChannelCount(ChannelState) is used where the expected byte count for 0x5A/0x5B/0x5C is computed. The comment there stresses that the length follows ChannelState, not ChannelCount, and gives the example of 24 channels with 3 disabled expecting 42 bytes. The name GetChannelCount sits right next to a field called ChannelCount, which is exactly the confusion that comment is warning against. GetEnabledChannelCount says what it returns. A rename breaks every caller, so I still need to search the project for other uses of GetChannelCount before I settle on it. I'm only renaming it. Its body and the (byte) cast on the result stay as they are.

In the pending-command loop, SendCommand is called with out byte[] ret, and ret is never read. Discarding it with out _ shows that only the boolean result matters there. In the checksum helper, sum += (byte)item casts something that is already a byte. That must be true: if item were an int, a compound add into a byte from a non-constant int would not compile without the cast. I'll still confirm that the data parameter is a byte array. With a byte item, dropping the cast keeps the same wrapping addition.

I'm not restructuring the three near-identical parse loops into one shared helper, although the code invites it. That would mix a behavioral refactor into what should be a pure readability change. The indexing, including how each counter advances, has to stay exactly as it is. A merged helper is better done separately, where it can be reviewed on its own.

Nothing observable should change. A test should pin the parsing and framing around this code. With channel 2 disabled, channel 3's sample value must come from bytes 4 and 5, high byte first, and channel 2 must enqueue 0. Each of the three buffers must keep its own skip count. With 24 channels and 3 disabled, the expected length must be 42. The checksum over a known byte sequence must give the same result as before, including when the sum wraps past 255.